The team tournament dialog no longer compiles. The dialog base constructor's parameters have been renamed or dropped, and the bare name ScrollView used for the leaderboard list now resolves ambiguously or to the wrong type. The dialog and its leaderboard should build again against the current base class and Lime's scroll view, with the same behaviour: the "Show" animation on open, the dialog layer, and a vertically scrolling list of slots.

The TeamTournamentDialog constructor passes showAnimationName and closeOnClickOutsideArea: false to its base. The base signature now takes the show animation as animation and has no closeOnClickOutsideArea parameter. The same move happens in TeamTournamentDiagram, so I rename the argument to animation and drop the close-outside flag. Whether the dialog still stays open on an outside click now depends on the base class default, and that needs a look. The leaderboard builds a ScrollView, a ScrollViewContentWidget and a listView field. That name probably clashes with another ScrollView visible in this namespace now. Other files do similar scroll-view clean-up, such as passing ScrollDirection.Vertical to SlotScrollView and typing foreach as Widget.

I could add a using alias for ScrollView, but qualifying each use as Lime.ScrollView is more explicit and only touches the field, the content widget and the constructor call. Everything else stays as is: vertical direction, LinearLayout content, leaderboard.PushNode(content) and content.PushNode(slotsLayout). A check should open the dialog and confirm that the Show animation plays, the leaderboard scrolls vertically with its slots, and that the dialog's behaviour on an outside tap is what we expect.